When the message box is reused, a message without pictures shown after one with pictures keeps its description pushed down and shortened. A no-picture message should always use the full description area, whatever was displayed before.

In the no-picture branch I set the description's sizeDelta to the Awake-captured size, minus twice the current localPosition.y. That prevents cumulative shrinking, but it trusts whatever vertical position the rect already has. The picture branch probably shifts the description down to make room for the illustrations. So on a later call without pictures, that offset survives, the text stays low, and the height formula subtracts it again. The fix is to move the description back to y = 0 before computing the size. The formula then gives exactly m_vTextDescriptionStarSize, and repeated calls stay stable.

I could instead store the original position in Awake and restore it. But the existing formula already treats 0 as the resting height, so resetting y to 0 is consistent with it. I still need to confirm that 0 really is the prefab's layout value. I keep x. Building a Vector3 from two values also sets z to 0, which should be harmless for UI but deserves a check. A test should show a message with pictures, then one without, and assert y is 0 and sizeDelta equals the Awake size, staying the same across repeated calls.